The Russian message for a firm ranked last shows "...на последнем месте с индексом. " with a period before the index value, so the player reads something like "с индексом. 42". The message should read naturally, with the index following directly after the word "индексом".

The entry L.w[1, 30, 9] ends with "с индексом. ", and the comment above it says plainly that any index appended after it follows that period. The sibling entry L.w[1, 30, 4] for first place ends with "c индексом " and no period, so the last-place text is the odd one out. The index is probably concatenated right after this string, which leaves a sentence break in the middle of the phrase. The fix is to drop the period so the entry ends with "индексом ", matching [30,4]. The comment that describes the period then becomes false, so it goes too.

I could also strip the period at the place where the string is joined with the index, but the string itself is the cause. Other languages' versions of [30,9] probably deserve a look for the same slip. A test could assert that the last-place report text contains "индексом " followed directly by the number, with no ". " in between.